The weapon UI's fire-type label table names normal fire by its long enum member, unlike the shorter name now wanted for normal fire elsewhere. It should use the short name, and the normal-fire label should still show the "WEAPON_SHOOTING_NORMAL" text.

The lookup `_fireTypeDictioary` maps `(int)FireType` values to message texts from `MasterManager.MessageTexts`. It holds three entries: normal, radial and random shooting. Only the normal key uses the long spelling `NORMAL_SHOOTING`. I want the key to read `FireType.NORMAL`. For that, the `FireType` enum this code binds to needs a `NORMAL` member equal to `NORMAL_SHOOTING`. A similar alias appears on a fire-type enum under `Dogs.Master`, but I still need to check that the enum used here gets it too. I add an alias rather than renaming the member, so any other code that spells out `NORMAL_SHOOTING` keeps compiling.

Because the alias has the same underlying value, the integer key does not change, and existing lookups by fire type still hit the same entry. One trap: a collection initializer throws on duplicate keys. Since `NORMAL` and `NORMAL_SHOOTING` are the same value, I must never list both. A test should pin two things: the table still has exactly three entries, and the normal fire type still resolves to the `WEAPON_SHOOTING_NORMAL` text.